OFloat and ODouble convert to plain float and double implicitly, so code can drop the wrapper without anyone noticing. We want that unwrapping to be explicit at each call site. The Log and Log10 helpers must keep building and returning the same results.

Right now the Log(OFloat), Log(OFloat, OFloat), Log(ODouble, ODouble) and Log10(OFloat) helpers assign their arguments straight to float or double locals. They depend on implicit conversion operators for that. The result is then built from the System.Math value and the original Arg. I plan to make the wrapper types' conversion operators explicit, so these assignments will stop compiling. Each one needs a cast, (float)Arg or (double)Base. A cast states the unwrapping openly and changes nothing else. Rewriting the helpers to read an inner field directly would tie them to the wrapper's internals, so I'd rather not. Any other place in the project that relies on the implicit conversion will break the same way. I still need to look for those and fix them.

Behaviour should stay identical. The single-argument Log and Log10 keep their 0.0 < value guard. The two-argument overloads have no guard and still pass the values straight to System.Math.Log. Tests should check that each helper returns the System.Math result for the underlying value, including a non-positive input to the guarded overloads, and that Arg is still passed along.